The endpoint that returns the RM group list for a selected RM has no test coverage. A test should pin down that it returns only the groups belonging to the requested entity, filtered by a partial group name, and that it passes the expected SQL parameters.

The test class already covers similar lookup endpoints. The nearby one checks "AND BookName like @BOOK" and a parameter string like "@I_strEntityId=1 @BOOK=%FX%" against _b.SqlOutput. Get_RM_GroupList_From_SelectedRM is not yet pinned down. It takes oDC_GetRMGroupListFromSelectedRMParam with LoginID, RMGroupName, RMGroupKey, EntityId, I_strSearch_By and Mode. I follow the existing pattern: seed rows through _b.Rows, call Get with the method name, the param type name and a JSON body, then assert on the response and the logged SQL. I am not writing a new harness.

I seed RM_group_master with two rows in different entities, Private Bank under entity 1 and Retail under entity 2. That way the entity filter and the partial-name match are both exercised. I ask for EntityId 1 with RMGroupName "Priv", and RMGroupKey and I_strSearch_By empty. The expected body is the single PB row, and its JSON field order is RMGroupKey then RMGroupName. I probably need to confirm that order against the endpoint's projection. The SQL assertion should show LoginID, EntityId and the wildcard-wrapped %Priv%. Empty fields should not add parameters, at least in the prefix I check.